Our code-built control templates behave differently from the XAML templates they replace. Borders and other parts inside them follow the templated control's Background, BorderBrush, BorderThickness, CornerRadius and similar properties. But a style that targets a template part, such as the row border or the item border, cannot override those values. Theme authors and app styles need to restyle these parts the way they could in XAML.

In this template builder, RowBorder binds BorderBrush and BorderThickness to the templated control through TemplateBinding. ItemBorder binds Background the same way. These Bind calls give no priority. Everything else in the template is set with SetValue at BindingPriority.Template, like ItemBorder's Grid.RowSpan. So the bindings probably land at a stronger priority, likely local value. That would explain why a style with a template-part selector loses to them: style setters rank below local values. XAML templates apply TemplateBinding at template priority, so the builder should do the same.

The fix is to pass BindingPriority.Template on each of these Bind calls. Template priority sits below local value and style-trigger priority, so triggered styles can override the part, and the values still flow from the control when no style intervenes. I won't wrap the bindings or add setters, because a priority argument is the smallest change. The same pattern appears in the other builders: the spinner wrapper, the panel and menu borders, the menu's ItemsPresenter.ItemsPanel binding, and the cell border. All of them need the same treatment so the theme stays consistent. A test should check two things. A triggered style targeting RowBorder's or ItemBorder's brush through the template wins. A value set only on the row still reaches the border.